In the coin list view models for transaction inputs and outputs, the constructor builds the tree data grid source in a throwaway local variable and only then assigns it to the property. This is needless noise. The source should be assigned straight to the property, with no change in behaviour.

Right now the constructor of OutputsCoinListViewModel makes a header OutputsCoinViewModel, labelled "1 output" or "N outputs" based on outputs.Count. It builds a HierarchicalTreeDataGridSource around that header with its Columns, holds it in a local named source, and afterwards copies it into the get-only TreeDataGridSource property. The local is never used for anything else, so it only adds a step. Since the property is get-only, it can be set directly in the constructor. I will assign the object initializer result straight to TreeDataGridSource. The columns, the header text, and the property type ITreeDataGridSource all stay as they are.

InputsCoinListViewModel has the same shape, with "input"/"inputs" and its own columns, so I will apply the same edit there to keep the two in step. This is a pure refactor and no new test is needed. Any existing test that checks the property is non-null and holds a single header row should still pass.